When employees are synced from Compas, names and the regeling come through with stray leading or trailing whitespace. That whitespace gets stored as-is, which breaks display, comparisons and lookups. New PersoneelEntity records should hold clean values for Achternaam, Voornaam and Regeling.

When the sync builds new PersoneelEntity objects from the Compas dictionary, it copies Achternaam, Voornaam and Regeling straight from kvp.Value. OrgPlaats is already trimmed before the afdelingsLookup lookup, which points to the source data carrying padding, probably from fixed-width or char columns. The other string fields never got the same treatment, so padded text ends up in the database. The fix is to trim each of those three values where the entity is built, the same way OrgPlaats is already handled, rather than cleaning them up later in the UI.

Trim() throws on null. If Compas can send a missing name or regeling, I need null-conditional trimming. That still needs a look at the source model's nullability. The update path for existing employees probably copies the same fields and should trim too, so the two paths don't drift. A test should feed padded values and assert that the created entities hold the trimmed strings.